Asking for the position of an object that is not a line, a block reference or MText fails today, because everything else is cast to MText. Objects that BelviLix manages as parts need their real position too. Block references should keep reporting their insertion point.

Today GetPosition opens the object inside one transaction and branches on its type. A Line gives its StartPoint, a BlockReference gives its Position, and anything else is cast straight to MText for its Location. Any other entity throws an invalid cast. That includes the custom objects BelviLix creates. Adding more AutoCAD type checks would not help, because the meaningful position of a BelviLix part comes from BelviLix itself, not from the entity's geometry.

So I keep the block branch: read the BlockReference Position inside the transaction as a nullable Point3d, and convert it with AcadPointToDotNetPoint when it is present. Every other handle goes to MagiComUtils through GetPartAttribute<Point3D> with the "/part/position/wcs" path. This drops the Line and MText branches. Any caller that relied on a line's start point or a text's location probably needs a look, since those objects now get their position from BelviLix as parts. A test should check that a block still returns its insertion point and that a part returns the WCS position BelviLix reports.